The comments about how an unreadable or unrecognised database type is handled in the modification console name the wrong database. They say MySql, but the fallback is ODBC. The comments should describe the real behaviour so nobody is misled when reading or changing this code.

The property loader reads Entrada, EstructuraEntrada and then TipoBD from the XML. The TipoBD read and conversion through ConversionesTipoBaseDatos.ToTipoBD sits in a try that, per its comment, only catches the project's own Excepcion and falls back to a default. Any other exception still reaches the caller. The comment names MySql as that default. The fallback is probably ODBC, but I check the catch body to confirm before relying on it. This looks like a leftover from when the database was MySql. Only the comment needs to change: the try/catch scope and which exceptions reach the caller stay as they are.

The same stale wording appears elsewhere. In the dispatcher, the TipoBaseDatos.ODBC case calls Modificar.ModificarDatos but its comment says MySql. In PBDSeleccionar, the fallback comment says Access. I correct both to ODBC, which is what the ODBC case and the catch are meant to describe. Since behaviour does not change, no new test is needed. Still, a test that a missing or unrecognised tipo yields TipoBaseDatos.ODBC would tie the comment to the code.